The picture panel control has no way to open an image file by itself, so callers cannot simply hand it a path and get it ready to display. It should offer a LoadImage call that takes a file name and replaces whatever image is currently shown. ECW files should open through the ECW renderer and other formats through FreeImage. A file that yields no usable image should fail with the existing "invalid image" message, naming the file. The lens should also follow the mouse in image pixel coordinates, so that it stays correct when the view is scrolled or zoomed.

Right now PictureBoxPlus keeps its state in fields that the drawing code reads: mImage, mBits and mInfo for FreeImage data, mEcwOpen and mBands for the ECW renderer, and mImageSize, mImageFileName, mExtension and mScrollPosition. Nothing public fills all of these in a consistent way. I want one method that first calls ClearImage and then sets up one path or the other. It then records the file name and extension and resets the scroll to the origin. Zooming and DrawImage stay with the caller, because the caller knows the fit it wants. I also say this in the doc comment, so nobody expects the image to appear on its own.

I choose the branch with a lower-cased extension check against ".ecw", so "X.ECW" also opens in the renderer. On that path I open with AxNCSRendererImage.Open, set mEcwOpen, map mBands to 0 through NumberOfBands−1 in order, and take the size from ImageWidth and ImageHeight. For every other format I let FreeImage.GetFIFFromFilename pick the format. If either dimension comes back as 0, I throw using My.Resources.Messages.InvalidImage with {0} replaced by the file name. I probably rely on GetWidth returning 0 for a handle that failed to load; that needs a look. mBits and mInfo are only read after the check passes.

For the lens I need to know the mouse position in image pixels. The new handler adds the scroll offset to e.X and e.Y, divides by mZoomFactor, and rounds with CInt. It then redraws the lens only when IsOpenLens is true. I still have to confirm where this handler gets attached to MouseMove. A test should load a small PNG and check the reported size and the reset scroll position. A second test should check that a file which FreeImage cannot read throws with the file name in the message.